When a spawned clock is deleted, its display object disappears for other users, but the web view behind it probably stays alive. The clock's page keeps running and consuming resources. Deleting a clock should also release its web view on every client.

The clock display gets its WebView from MediaManager in OnClockInitialized, so the web view lives under the media manager and not under the display. When the display object is destroyed, nothing in its teardown probably destroys that media object. The clock page, with its "ui=clock" URL, would keep running for bob after the delete. My fix is an OnDestroy on the display. It unhooks Messaging.SendMessage and unregisters the message listener. It unsubscribes the consumer and calls MediaManager.Destroy on clock.Id. It returns early if clock is still null because initialization never finished. I still need to check that the existing close path, which removes the closeInstanceTopic listener, does not already release the clock. If it does, the release would run twice.

The shared spawn test already checks that bob loses the ClockDisplay after Delete. I am extending it to wait until bob.Urls() no longer contains "ui=clock", with a timeout of 20000 and bob.Log as the failure message. Written as "== false", the check also keeps waiting while Urls() returns null, so a null list does not count as a pass.